The pause window's list of online friends who are not in a room is broken. It ends up empty or throws on a friend with no room, and the numbered entries can show the wrong users. It should list exactly the online friends who are not in any room.

The current filter requires `user.online == 1`, then `roomid.Split('_')[0] == null`, then `roomid == null`. When `roomid` is null, the `Split` call throws a NullReferenceException. When it is not null, `Split` never gives a null first element. So the condition can never be true: either it throws or `_equipList` stays empty. Trying to patch the `Split` part is pointless, because what I want to know is only whether the user has a room. `string.IsNullOrEmpty(roomid)` checks that directly and also counts an empty string as "no room". That seems right, but whether the server ever sends "" still needs a look.

The second loop walks `_equipList.Count` but reads from `equipListArray[i]`. Once filtering works, that pairs each index with the wrong user, so it has to read `_equipList[i]`. The numbering still starts at 1. A test should give a mix of offline users, online users with a room, and online users with a null or empty room. It should check that only the last group appears, numbered from 1, in their original order.